Resource panels for audio, video and fonts need to work with the open project, and font deletion has to know which text widgets use a given font. Today a widget record stores no font for its text. The panels cannot tell which text widgets use a font, so a font can be removed while widgets still point at it.

The widget record in the ZenneTro namespace holds a Type and a PictureID (ignored when default) plus computed members such as Bounds. It has no font reference. The font panel, and probably the code that deletes or checks font use, expects to look at a widget's widType and its text widget, then read or clear the font through TextExternsion and AttributeValues. So I am adding a nullable FontID. It is serialized only when set, which keeps existing project files unchanged for widgets with no font. I am also adding a JSON-ignored widType that casts Type to wid_type. And I am adding a JSON-ignored widget property that returns a MyRichText wrapper for ControlType.TEXT and null for anything else.

I am choosing nullable over a plain int with a sentinel because 0 could be a real font ID. Default-value handling would then drop that value. I am not storing the rich text object itself, because that would serialize renderer state into the project. MyRichText still needs a look to make sure it reads and writes FontID, with -1 as none. Tests should check that a text widget with no font round-trips without a FontID key, and that one with a font keeps it. They should also check that non-text widgets yield a null widget, and that deleting a font clears the reference.